The KDJ500 controller class no longer builds against the current actionners library. It still uses enum member names for note functions, channels, comparisons, timer modes, start triggers, event types, plug states and send states that the other presets have already moved off. The class should use the library's current vocabulary: LEDs default to "on at max", the synchro blink timers cycle continuously once a controller is connected, and unplugging is reported with the current plug state. Updating the LEDs while no device link exists should not throw. Until this is fixed, the KDJ500 cannot be used at all.

KDJ500 sets up a lot of its state through library enums. In the LED setup loop, each LED gets one NotesIn and one NotesOut NoteEvent. Both are built from EventType.Max, NoteFuncType.SetLed, Channel.Channel1, OperationType.Equal and CompareSourceType.ComposantMax. The ten synchro ExtTimers (Blink, DoubleBlink, TripleBlink and FourBlink, each for AB and CD, plus QuickBlink and SlowBlink) use TimerType.Ocilloscope. A block after them repeats that mode and sets StartOnType.ST_Synchro. The LED branch of the component event handler matches EventType.Value. OnUnPlug passes PlugStateType.Unplugged. The two pot setters call SetValue with SendStateType.Standard and NeverSent. The other presets are moving to Chan1, AEqualB, MidiNoteVelocity, ComposantValue, EventType.Change, Min and Max, and SendStateType.None. So these old names probably no longer exist, and the class stops compiling.

I'll map each old name to its current equivalent by meaning, rather than just making the compiler happy. The LED "set" function becomes NoteFuncType.NoMidiNote, because these default events only drive the LED and emit no MIDI. Channel1 becomes Chan1. Equal becomes AEqualB. ComposantMax becomes ComposantMaxValue, so the test still reads "value equals the maximum". For NotesOut I'm also changing the trigger from Max to Change. The output side should be evaluated on every value change and then filtered by the value-equals-max comparison. Triggering only on Max is narrower. The existing comment says per-LED notes added later keep their own, so this only affects the defaults.

The timers' comments describe on/off cycles that sum to fixed periods: 1000 for BlinkAB, 500 for BlinkCD, 250 for QuickBlink. These patterns have to loop. So TimerType.Repeat is the right replacement for the old mode, not a one-shot mode. StartOnType.ControllerConnected replaces ST_Synchro, so all the slices begin together when the controller comes up and stay in phase. I'm updating both places the mode is set: right after each timer is constructed, and again in the "Set Modes for Timer" block. I'm keeping the duplication rather than folding it in this pass, so only the names change there.

In the event handler, the LED branch moves from EventType.Value to EventType.Change, which matches the new trigger on NotesOut. OnUnPlug moves to PlugStateType.IsUnplug, and its "Please Plug your" message stays the same. For the pots, the setter that used to send on the first argument now passes SendStateType.All and None. The quiet setter passes None for both. I still need to check SetValue's signature so the two arguments keep their old roles.

One real behaviour fix goes in as well. The LED-state sender builds the message, runs CalculateCRC and then calls _FT.SendMessage unconditionally. If that path runs before the FT link exists, or after it has been torn down, it throws. A guard that skips the send when _FT is Nothing is enough, because the LED bits are rebuilt from component state on the next send. I'd rather not queue messages here.

The first test is that the project builds. Beyond that, a test should check a few things. An LED at its maximum value lights on the device. Each synchro timer keeps cycling at its stated period instead of stopping after one pass. The timers start together on controller connection. Calling the LED update with no FT device present does not raise. Unplugging reports IsUnplug and sends the plug message. Setting a pot through the quiet setter sends nothing, while the normal setter still propagates its value.